Picking "<" or ">" in the one-sample t-test gives the wrong answer whenever t falls on the other side of zero. The p-value is always half the two-tailed value, and the shaded area ignores the sign of t, so "<" with a positive t reports a tiny p and shades the left tail. A one-tailed p-value should be the area at or below t for "<" and at or above t for ">", and the curve should shade that same side. The H0/Ha texts should also follow the chosen sign and μ0. The tests should cover "<", ">" and "!=" with t > 0.

The one-tailed branch of TTestManager sets `_pValue` to `MathX.Student(_tScore, _degreesOfFreedom) / 2` and does nothing more. That value is the area beyond |t| in one tail, so it is right only when t lies on the side the sign names. PValueManager.showPValue1Tail makes the same mistake. It replaces tScore with its absolute value, shades `x <= -tScore` for "<", and shades the mirrored right tail otherwise. The existing test never catches this because its "<" case uses a positive offset, which probably gives a negative t, so the wrong formula happens to give the right number there.

For the p-value I keep the half from Student and take its complement when t sits on the far side of zero from the sign. That means `1 - half` when the sign is "<" and t > 0, or when it is not "<" and t ≤ 0. At t = 0 both branches give 0.5, so the boundary is fine. In PValueManager I stop dropping the sign: "<" shades `x <= tScore` and ">" shades `x >= tScore`. The bound searches carry guards, `x < 0` for "<" and `x > 0` in the upper-bound search. Those guards only made sense when the shaded region was fixed to one side of zero, so they have to go, or a positive t under "<" stops at the largest negative x instead of the largest x at or below t. I considered leaving the area code alone and flipping t before the call. I reject that because the shading would still not match the new p-value. The two-tailed path stays as it is.

The H0/Ha texts have their own gap. `matchAlternativeHypMeanText` has an empty body, so changing the dropdown never refreshes Ha. I have it call setHypText, and setHypText now also calls setHypothesisFieldsInteractable. In the test host, the dropdown's onValueChanged gets wired to that method. The Run button and the α slider start non-interactable, since they only become usable once a bin is analysed. The OSTT sample bin template moves under the sim root, so its μ0 slider can reach the sim's TTestManager. The line references in the EqualitySigns comment shift by a line or two and need updating.

For the test, I set μ0 below x̄ (offset -1.2) for all three signs, so t is positive and "<" exercises the complement. The critical value is 2.2010 for "!=", -1.7959 for "<" and 1.7959 for ">". The expected p-value is `2 * half` for "!=", `1 - half` for "<" and `half` for ">". The texts should read "= μ0" and "sign μ0". Shading must copy the curve exactly where `xs[i] <= t` for "<", `xs[i] >= t` for ">" and `|xs[i]| >= |t|` for "!=", and leave every other point at zero.

The test also keeps its existing checks. The T-Score and P-Value strings are rounded as before. The reject/cannot-reject ending follows p < 0.05. The long results text contains the sample mean. The run ends with no errors. With positive t, "<" now yields a large p and a CANNOT reject verdict, while ">" should usually reject, so the decision text is exercised both ways.